Saving a target definition that has no category fails: ModifyTargetDefinition crashes with a null reference instead of putting the definition under the default category. A definition without a category should be saved under the default category. A regression test should cover this.

In ModifyTargetDefinition, the else branch assigns the default category id "201F370CA5164F76ADDD8EEEFF666AF7" to targetDefinition.CategoryIdentity.Id. That branch is probably reached when no usable category was given. If CategoryIdentity itself is null, that assignment dereferences null and throws before any UPDATE runs. The fix is to give the definition a new CategoryIdentity carrying the default id, rather than setting a property on an object that may not exist. Null-checking and only setting categoryId would avoid the crash but leave the model without a category. Assigning a fresh identity also covers the case where an identity exists but has no id. It does replace that object, though, which I should check nothing relies on.

The test builds a TargetDefinition with CategoryIdentity set to null and calls ModifyTargetDefinition against a RecordingDatabase. It then asserts that the @CategoryId parameter of the UPDATE TARGET_DEFINITION command equals the default id converted to bytes.